Some local variables in the chat UI code have names that say little or say the wrong thing. The close button's panel is called `x` and the glyph text inside it is called `xx`. The flag that picks the teal background for messages from senders starting with "Ixmero" is called `left`, as if it were about layout position. Readers have to work out what each one means from the surrounding code. Please rename these so each name says what the value is. Nothing on screen should change: same close button, same glyph, same message colours.

In the chat page setup, the close control is built with ChatUI.Panel and stored in `x`. Its Button listener sets `_chatHidden` and calls CloseChat(true). Its child text, which shows "×", is stored in `xx`. In the message-building method, `left` is true when `m` is non-null and `m.who` (with null treated as empty) starts with "Ixmero". It picks the teal colour, and this takes priority over the `refuse` red used for kind "silent". The name `left` suggests the bubble is aligned left. The code here only uses it to choose a colour, so the name misleads. `x` and `xx` are just placeholders.

I'll rename `x` to `close`, `xx` to `cross` and `left` to `own`. `own` fits the existing comment about senders starting with "Ixmero", and `close`/`cross` say what the widgets are. The GameObject names passed as strings ("Close", "X") stay as they are. Something else may look those objects up by name, so changing them could break that, and they are not the problem. The lambda, the `Stretch` call, the `.text` assignment and the colour ternary keep their meaning and only take the new identifiers. I'll check that no other use of `left` or `x` in these methods is missed. I'll also check that `close` and `own` don't shadow a field or method in this class, since a local named `close` next to a CloseChat method should still be fine.

This is behaviour-neutral, so there is nothing new to test. A quick manual check is enough. The close button should still hide the chat and stay hidden. Ixmero messages should still be teal even when their kind is "silent". Other silent messages should stay dark red, and everything else should keep the default slate colour.